When an output-channel selection event arrives before the zone's filtered channel list or the zone collection has been set up, the handler throws a null reference exception. It should quietly ignore the selection in that state, not crash the control.

The handler checks whether the channel whose Key equals e.SelectedOutputChannelIndex is in outputChannelsFilteredList. If it is, it sets CurrentOutputChannel. If not, it loops over Zones. Both fields are dereferenced without a check, so a selection that comes in early, probably during startup or while a configuration is reloading and the filtered list or Zones is still null, throws. The comment above already covers a key missing from OutputChannels, where Array.Find gives null and nothing is selected. A null list is the case it misses.

I'll add null guards where each field is used rather than return early from the handler. That way a null filtered list still reaches the Zones branch, and a null Zones just skips the loop. The cost is that a null filtered list never sets CurrentOutputChannel directly, which seems acceptable. OutputChannels itself is still passed to Array.Find without a check, so whether it can be null still needs a look. Tests should raise the event with each field null and expect no exception and CurrentOutputChannel left unchanged when both are null.